A player who has already entered the running contest cannot go back in. Tapping the contest's Enter button a second time is refused: no casting screen opens and no energy is spent. The running contest should instead be re-enterable as often as the player likes, each entry costing its usual energy. The player's record for that contest must stay a single entry, never a duplicate.

Today the existing test seeds Sora with an entry for contest tIndex 1 with a null score. It then checks that tapping 00/EnterBtn never reaches castingReady, that the Enter button is still on screen, and that energy stays at 30. So the server, or the client, probably treats an existing entry as "already entered" and rejects the request. That stops a player from coming back to a contest they left before finishing. I want to change that rule. An entry into the running contest is allowed again and charges its energy each time. The existing record for that tIndex is reused rather than a second one being appended. A second record would likely confuse scoring and ranking later.

The test should follow a real path rather than a hand-seeded state. Enter, wait, back out through castingReady/BackBtn, reopen ContestBtn and enter again. It should then pin three things. The casting screen comes up the second time, with castingReady/icoFish showing fish_ico_001. Energy ends at 26, which is the entry's 2 charged twice. Sora's contests hold exactly one entry with tIndex 1. The server's entry handling and wherever the client checks for a prior entry still need a look, so both allow the re-entry.